In the wind load settings, the department and canton picked in the configuration control are not saved. A settings string's DEPARTMENTID and CANTONID are passed through untouched and never reselect the region on reload. The region chosen should be saved in the settings and shown again when they are loaded.

The base view class has virtual getters such as GetSnowZone that return -1 until a derived view overrides them. It has nothing for the department and canton, though the DepartmentChanged event shows the view knows about departments. The config control therefore only keeps DEPARTMENTID and CANTONID as opaque kept keys. I'll add GetDepartmentId, GetCantonId and SetRegion to the base class with neutral defaults (-1, no-op), matching the existing pattern. Views without a region then need no change, and the control can call them without a type check. The French view overrides them with its combo boxes.

The config control then calls SetRegion after parsing settings. When writing, it emits the view's ids and falls back to the kept value when the view has none, so nothing is lost. If a known canton arrives without a department, the department should probably be derived from it. Tests should pin a round trip, including that a saved canton comes back with its department.